When several statistics-filter views are open, validating one of them raises business errors based on another view's dates. The required-date checks for DateDebut and DateFin should only flag the view whose own values are missing.

The handler FiltreStatistiquesEcritureViewInstance_Validating is subscribed to an instance-validating event whose comment-worthy trait is that it is shared across all views of this type. The handler tests this view's own DateFin and DateDebut but reports errors through e.EntityView.CheckBusinessError. So when view A is validated, view B's handler also runs. B checks its own dates and, if they are empty, attaches errors to A. The reverse can also happen: A's errors end up masked or wrong. The mismatch between "this" for the check and e.EntityView for the report is the root cause.

I could rewrite every check to read e.EntityView's dates instead. That would still run the logic N times per validation and create duplicate errors. Returning early when e.EntityView is not this is simpler and keeps each view responsible for its own data. I'm not unsubscribing or reworking the event wiring, which probably lives elsewhere. A test should have two views, one with missing dates, and validate the other. It should get no DonneeObligatoire errors and exactly one set for the faulty one.